Stage data exposes some values under two names that can drift apart. The reward type and the ticket cost per play (column 9), the reward material list and the adjutant reward list, and the gold-item condition IDs and reward item IDs should always read the same values.

In stStage, nRewardType, arrReward_Material and nRewardConditionGoldItemID are independent public fields. The struct also carries nUseRice, strRewardAdjutant and nRewardItemId, which I believe are where the loader puts the parsed data. Code that reads the older names probably sees defaults, or values that are never kept in sync. I plan to make each older name a property that gets and sets its counterpart. Then the two names share one storage and cannot diverge. Existing call sites keep compiling without rewriting every reader. Copying values at load time would be the other route, but any later write through one name would leave the other stale. I add a short comment on nRewardType so its column-9 meaning is clear.

I still need to check that the backing fields are declared in the struct. Properties behave differently from fields in a few places. They cannot be passed by ref or out, and field-based serializers skip them. I need to search for uses like that. A test should load a stage row and assert that nRewardType equals nUseRice, that arrReward_Material and strRewardAdjutant are the same array, and that a write through one name shows up through the other.